Several conversion paths fail or misbehave even when the work itself is fine. Stopping a conversion after a shell step has already finished can throw instead of doing nothing. Batch DWG and DXF drawings delete their own working folder at the end and do not report success, so the caller has nothing to pick up. An OBJ model retried after a failed run stops because the previous temp folder is still there. The DWG environment check never passes, even when the probe writes a result of 1. All of these should succeed, and stopping should be harmless.

I start with the shell runner. It creates the process in a using declaration, awaits exit, then awaits both stream readers so that stdout and stderr reach end of file before disposal. The task record still holds that process in ConvertProcess afterwards. When StopConvert runs later for the same name, it finds the record and calls Kill on an object the using has already disposed. The fix is to clear task.ConvertProcess once the readers finish and before the method returns, which is still inside the using scope. I prefer this to guarding StopConvert with a catch. A null reference says clearly that no process is running. An exception caught and discarded would also hide real Kill failures.

In the batch branches of ProcessDwg and ProcessDxf, each subfolder goes through ProcessObj under its own folder name. Its results are copied to the target and its input cache is removed. After the loop the code deletes the parent working folder and then falls out of the branch without returning success. That parent folder is the output ConvertRoutineAsync moves, so deleting it here breaks the caller. The branch should leave the folder in place and return true. The per-folder entries in _taskMap are also never removed, on success or on failure. They probably pile up and could confuse a later StopConvert or a new registration with the same name. I remove the entry after each folder is cleaned up, and also on the early return false, so failures do not leak either.

ProcessObjModel renames the input folder to a temp name with Directory.Move. That call fails when the target already exists, which is exactly the state a crashed or failed earlier run leaves behind. Removing the temp path just before the move handles this. I still need to confirm that Tools.RemoveDir does nothing when the directory is missing, because the first run will not have one.

In CheckSoftWare, the DWG case reads the result JSON and sets info when the result is not "1". It then breaks out of the switch to the final return false, so success is impossible. I make it delete the probe file, so a stale result cannot mislead the next check, and return whether the value equals "1". When the result key is missing, value is null and the null-conditional gives false, which is the right answer. The comment about always leaving through break becomes wrong and needs trimming. Also, the file is read before it is deleted, so a parse failure still throws as it does now.

Tests should pin each case down. StopConvert after ExecuteShellAsync has completed must not throw. ProcessDwg and ProcessDxf on the batch marker with nothing left to tile must return true and keep the working folder. ProcessObjModel must not throw when a tempObj folder already exists. CheckSoftWare with a result of 1 must return true and leave no testEnvironment.json behind.